The character packet handler is cluttered with explicit (int) and (object) casts that convert values the compiler would convert implicitly anyway. This noise makes the parsing code harder to read. Drop the needless casts without changing what any packet read produces.

In the item-options handler I read a byte with message.b().f() and cast it to int for slotIndex. Inside the options loop I also cast f() and h() to int before building each ItemOption. Those casts are widening conversions that C# already does on its own, so they add nothing. The same pattern shows up across the handler: array indexes into WorldScene.azs, array sizes for arrItemBody and arrItemBag, template.type, and an (object) cast on charFocus passed to MenuItem. I am removing only redundant casts and leaving every narrowing or semantic one in place.

The risk is overload resolution. If ItemOption or MenuItem has a constructor overload that takes the narrower types, removing the cast could pick a different constructor. I still need to check those signatures. I also need to check byte versus sbyte. Dropping the cast changes nothing there, because an implicit conversion gives the same value as the explicit one. A test should feed a fixed packet through the handler and confirm that the slot index, saleCoinLock and the options list come out the same.